The mini poker card manager script is hard to read and maintain. Many locals and fields have single-letter or meaningless names (j, x, um, s, z, t, Rect, value, number). There is a duplicated scale assignment for the jack and queen faces, an unused string, a pointless cast, and a hard-coded index for the last card slot. I want the script cleaned up so that names say what they hold and dead or duplicated statements are gone. Behaviour in game must not change: spinning, card images, the bet list, the top-winner panel and dragging should work exactly as before.

The script works, but reading it takes effort. In OnEnable the panel's RectTransform is held in a local called Rect, which reads like the type and not the thing. When a card image is chosen, cardValue % 4 goes into a variable called value and cardValue / 4 into number, while the comment above says these are suit and rank. In the top-winner loader the deserialized list is j, each entry is x and each new row object is um. The drag handlers store the pointer-to-panel offset in fields named z and t. The spin result handler builds a debug string in s. None of these names tell a reader what they hold, so I will rename them after their role: panelRect, suitIndex and rankIndex, winners, winner and row, dragOffsetX and dragOffsetY, cardList. These are all private fields or locals, so the renames stay inside the class. I still want to search the project once for z and t to make sure nothing reaches them by reflection or by serialized name, but that is unlikely for private floats.

There is also dead or duplicated code. In the jack case of the rank switch, and again in the queen case, the same localScale of 1.2 is set twice in a row. The second write changes nothing, so I drop one from each. The bet-list handler declares a dsMucCuocs string and never uses it. The field SoTienHienTai is written as (float)1000000f, and that cast does nothing because the literal is already a float. Removing these keeps behaviour the same and removes noise.

In Update the spin is treated as finished when CardAniQuay[4].time == 0, and the comment says this means the last slot. The class already has a SlotBai value for the number of slots, so indexing with SlotBai - 1 says what is meant and follows the slot count if it ever changes. This only keeps the same behaviour if SlotBai is 5 today, so I need to check where SlotBai is set, and also that CardAniQuay is sized to match it. If the two can differ, the new index could go out of range where 4 did not. That is the one edit here that is not purely cosmetic, and the one most worth verifying.

In the top-winner loop I also drop the fully qualified Syrevia.Commons prefix in favour of plain Commons.GetFriendlyNumber, and remove an extra pair of parentheses around the double.Parse argument. The short name only compiles if a using for that namespace exists in the file, or if the class already lives there. I have to confirm that, and make sure no other type named Commons is in scope that would bind instead.

I am deliberately not fixing the other issues the comments describe. The drag borders are computed once and never used in Panel_OnDrag. Top-winner rows pile up unless ResetState runs. The bet-label loop can index past ListButton. A cleanup that quietly changes behaviour is harder to review, so those stay as separate work, and the existing comments remain accurate after the renames.

Nothing outside this class should need to change, since every renamed member is private. For testing, the important checks are in play mode. A spin still ends and clears DangQuay when the last slot's animation time reaches zero. Jack and queen cards still show at 1.2 scale with the same position offset. Card ids like 41 still map to the same suit and rank sprites. The top-winner panel shows the same four text fields with friendly-formatted amounts. Dragging the panel keeps the grab point. Compiling cleanly covers the Commons reference.